The shared library does not build. This state-to-visuals map refers to communications-bus state values under names that do not exist, and it imports the bus type in a way that does not match how the code uses it. Similar stale imports and references appear across the library. The library needs to compile again, with every bus state still shown with the right label and colours.

The file imports the bus members with a static using of Jalvador.CommunicationsLibrary.MS_BUS. The map initialisation, however, names everything through the type itself: MS_BUS.State_e.Init, MS_BUS.State_e.Active, and (MS_BUS.State_e)(-1) for the unknown entry. For those qualified names to resolve, the file needs a plain using of the namespace, Jalvador.CommunicationsLibrary, rather than the static form. Two entries also use enum member names, Boot and PreConfigured, that the compiler probably does not find in State_e. The localized strings already assigned to them, StrBootstrap and StrConfigured, and the brush keys, Bootstrap_* and Configured_*, point to the members actually being called Bootstrap and Configured. I'll rename both keys and leave the values untouched.

I could have kept the static import and dropped the MS_BUS. qualifier throughout, but every other line already qualifies the names, so fixing the import is the smaller and clearer change. The same clean-up runs through the library: dead usings are removed, and fully qualified PRMBLK names become short names. A test should check that every State_e value, including the -1 fallback, maps to a label and a pair of brushes. In particular, Bootstrap should map to StrBootstrap and Configured to StrConfigured.